The client system does not yet join the data-sync sources it needs. The game-server ops, a game's own ops, the game event stream, reports and the server list all need to be wired up so that sync effects resolve against the right servers and request options.

Today NamespaceInitializers registers the data-sync effect protocol, the effect and data-sync itself, and then goes straight to the integrated client. Nothing defines the sync-source namespaces, so when nornerio.data-sync looks up :sync-source/<op name> in the context there is probably no entry for ops like in-games, ready or game-ops. I am adding one initializer per source namespace: game-server, game, game-sse, report and game-server-list. Each one defines its var through the new name-taking overload of client_system_maps_expr.Define, because these namespaces bind sync-source or sync-sources, not system-map.

Order matters. The sources must load after the data-sync namespaces they build on and before the integrated client that joins them, so I place them right after DataSyncBootstrap. The game-server source reacts to sign-in, so the db context also keeps the token on that event. The request template now comes from the effect instead of the context. A test should check that each namespace loads and binds its var, and that an in-games effect resolves to the /api path at the game-server url.